The session-file test class still names its test methods with underscores, such as Sessao_salva_volta_protegida_e_some_ao_apagar. The other test classes in the suite are moving to PascalCase. This class should follow the same convention so the naming stays consistent and the analyzer warnings about names go away.

ArquivoSessaoTestes has two [Fact] methods with underscored Portuguese names: Sessao_salva_volta_protegida_e_some_ao_apagar and Sessao_vencida_ou_ilegivel_e_apagada. Other test classes, such as ClienteApiTestes, are being renamed to PascalCase in the same pass, for example EntrarEnviaOsCamposELeTicketESessao. Newer tests like DownloadCanceladoNaoRepeteNemDeixaArquivo are already written that way. This file should match. I keep each sentence word for word and only join the words, capitalising each one, so SessaoSalvaVoltaProtegidaESomeAoApagar and SessaoVencidaOuIlegivelEApagada keep their meaning.

The method bodies, the PastaTemporaria setup and the Agora constant stay exactly as they are. This is a rename only and behaviour does not change. xUnit finds tests through the attribute, not the name, so discovery is unaffected. Anything that filters tests by their old names, such as CI filters or scripts, probably needs a check. No new test is needed: the existing ones should still pass under their new names.